Logging in the Android platform code no longer reliably reaches the application's shared logger. Many places call the bare name `Log.Logger` to write info, warning and error messages. Inside the Android namespaces, that name can resolve to something other than the app's logger, so the code fails to build or is ambiguous. This affects event dispatch, camera capture, barcode scanning, the installer, the skin's wait dialog, GPS prompts, NFC handling and the uncaught-exception hook. Every such call should write to the app's own logger, with the same messages and levels as today.

Across the Android platform code, every logging call uses the bare name `Log.Logger` with `info`, `warn` or `error`. In the event dispatcher this covers several paths. One is the error logged when `OnEventPre` runs longer than 2000 ms, together with the dump of the delegate's `Target` and method name. Others are the exception handlers, which log a `SilentException` message at info and anything else at error before showing "Unexpected error". The rest are the "Show progress" and "Hide progress" lines and the queueing messages: skipping a duplicate `GUISource`, skipping an `IsEqual` handler, the queued count and the dequeue count. Other files follow the same pattern: photo capture and resizing, the uncaught Java exception handler, barcode setup, the silent installer, the skin's wait dialog, the GPS prompts and NFC tag processing.

The trouble is name lookup. These files sit in `EvviRel.PlatformAndroid` and its sub-namespaces, where `Android.Util.Log` also exists. C# resolves a simple name by first searching the enclosing namespaces and then the imported ones. So `Log` probably binds to a different `Log` type, or becomes ambiguous, depending on each file's using directives and on what types live in the EvviRel namespaces. I should still check exactly which `Log` each file sees today. The intended target is the app's logger reached through `AppBase.Log`.

One option is to add a using alias for `Log` in each file. An alias only wins over imported namespaces, though. A type named `Log` in an enclosing namespace would still take precedence, and the alias would hide the issue from the next reader. Writing `AppBase.Log.Logger` at each call site is explicit and does not depend on using directives. It also reads the same in every file. It does assume `AppBase` itself resolves to the intended namespace or type from inside `EvviRel.PlatformAndroid`, which I need to confirm. If it does not, I would need `global::`.

The edit should be purely mechanical. The message texts stay as they are, including the interpolated ones and the Russian wait-dialog error. Log levels stay the same, and so do the argument shapes: NFC's `warn("Not handled type", tech)` keeps both arguments, and some calls pass exception objects while others pass strings. I will not touch the surrounding logic: the 2000 ms threshold, the `GetCustomAttributes(...) != null` branch, the `MarkFailed()` calls and the queue locking with `_manualResetEvent` all stay as they are. Behaviour changes are not part of this task.

The bare name is used in many files, so I have to find every remaining `Log.Logger` in the Android project, not just the files I happen to open. That includes the event dispatcher, the camera handler, the uncaught-exception handler, the barcode code, the installer utility, the skin, GPS and NFC, plus any others the search turns up. Any call I miss will either fail to compile or quietly send output somewhere else.

The main check is that the Android project builds with no ambiguity between `Log` and `Android.Util.Log`. Beyond that, a useful test triggers one path from the dispatcher and checks that the app logger receives the expected messages at the expected levels. For example, a handler that throws `SilentException` should produce an info entry carrying its message, and a normal failure should produce an error entry. Queueing a duplicate `GUISource` should log the "skipped due existing queued thread" info line.